The test classes LifeCycleTests and BackEndTests each carry their own private copy of the same helpers. One helper answers modal dialogs that pop up during an action, and the other clicks a message-box button. The copies are already drifting apart in small ways. These helpers should live in one shared place, so every test answers dialogs the same way and a fix only has to be made once.

Both LifeCycleTests and BackEndTests define a private shared Answering and Press. Answering starts a WinForms timer at a 50 ms interval. On each tick it drops forms that are no longer visible from a seen list. It then hands each visible modal form in Application.OpenForms that it has not seen yet to the callback, and it disposes the timer when the action returns. Press clicks the first visible button whose DialogResult matches. The two copies differ only cosmetically: one uses a With initializer for the interval, and one lacks the summary comment. The test module Designer already holds shared Friend helpers, so I move both there as Friend Subs and delete the class-level copies.

Inside a module I write System.Windows.Forms.Timer out in full, so the name cannot resolve to another Timer type through the module's imports. The behaviour stays identical. A form that hides and shows again is handed over a second time, because it was pruned from the seen list. Callers in both test classes now resolve to the module members, and they probably need no edits. Running the existing dialog-driven tests unchanged is the check that matters.